In CashAndDiamondReel, the local variable that holds a symbol's original sibling index while the symbol is being replaced has a misleading name, `org_symbol_sc`. It should be renamed so that readers see it stores the transform's sibling index. Behaviour must not change.

When a symbol at `index_` is swapped out, the method reads the old transform's local position and its `GetSiblingIndex()` value into a local. It returns the pooled object and fetches a replacement. It then sets the new transform's scale and position, and restores the sibling index if that local is not -1. The name `org_symbol_sc` gives no hint that the value is a hierarchy order. The "sc" could be read as score or scale, and scale is in fact set just above, which makes the mix-up more likely. I'm renaming it to `org_sibling_index` so it matches the API that produces and consumes it.

This is a pure rename of a method-local variable. It covers the declaration with its -1 sentinel, the assignment, the -1 check, and the `SetSiblingIndex` call, so nothing outside the method is affected. The -1 sentinel still means "no previous symbol, leave the order alone", and that logic stays the same. No new test is needed. It is enough to check that the project compiles and that replaced symbols still keep their draw order.